In the Market Analyzer, right-clicking a price cell or an indicator cell of an instrument row does not open the menu reliably. It can put the cell into edit mode, and leaving that edit can recurse until the stack overflows and the application dies. Add Label Row also needs to work end to end: the label should take the place of the active row, accept typed text in its instrument cell, keep that text as typed, and paint it across the whole grid, including over the Last price column. Users rely on both to organise their analyzers.

The Instrument column sets its DataType to string only inside Initialize. The grid builds its column from the column object before any Initialize runs, so at that point the column has no string type. A label row keeps its text in that same instrument cell. Typed text can therefore be converted or rejected rather than stored as written, and the instrument cell then treats whatever it holds as a symbol to check.

The right-click failure follows the chain I want the test comment to record. A right-click on a price or indicator cell activates the cell and also enters edit mode. When the menu opens, that edit ends. Ending it runs the instrument cell's symbol check against the price, and the check asks the grid to leave the edit again. That repeats until the stack overflows. The fix has two parts. The right mouse button must only activate the cell and open the menu, without starting an edit. That handling is probably in the grid's mouse code and still needs a look. Separately, the instrument cell should hold strings from the start. I will give Instrument a constructor that sets DataType to typeof(string), so the grid's column gets the right type whenever it is built. I will keep the assignment in Initialize as well, because it does no harm and covers any path that resets the type.

I could instead convert values when an edit is committed, or guard the symbol check against re-entry. Both only patch the symptoms. The wrong column type and the edit started by a right-click are the actual causes, and fixing those is smaller and leaves less to get wrong later.

For the tests I want a shared helper, NewAnalyzer. It opens File > New > Market Analyzer, adds the Last price column from the compiled custom assembly, optionally adds a T16Mid indicator column on one-minute Last bars, and calls Apply. The right-click test adds YM 06-27 and NQ 06-27 and targets the NQ row. I use contracts that no other test trades because the indicator's bars stay subscribed, and their ticks would otherwise go into another test's bars. For columns 1 and 2, the test sends OnMouseDown and OnMouseUp with the right button at the centre of the cell's display rectangle. It then asserts that the row's cell is the active cell and is not in edit mode, opens the context menu, and checks that item 4 is "Add Label Row" and is visible. The menu is closed in a finally block so a failure does not leave it open for the next iteration.

The label test activates the YM row and clicks addLabelRowMenuItem. It expects the new active row at index 0 with cell 0 in edit mode. It types a long text into the editing control, exits edit mode through PerformAction, and asserts that the stored value equals the text exactly. That exact match is what the string DataType guarantees.

To prove the label spans the grid, the test draws the grid to a bitmap and scans the Last price cell's rectangle, inset by 2 pixels on each side, for any pixel with brightness below 0.5. The text is long so it certainly runs past the instrument column. One edge case is that a dark grid theme would defeat the brightness check. The tests use the default look, so I accept that.